The shouldLogEvent check in DLWHMTelemetrySalesPickingListProject casts the severity level to int and compares it with a bare 2. Readers can't tell which severity that means, and the check breaks silently if the enum's values move. The threshold should be stated in terms of the named severity level, matching the other telemetry classes.

Right now shouldLogEvent in DLWHMTelemetrySalesPickingListProject casts telemetryLoggingParams.SeverityLevel to int and sets the result to false when it is greater than 2. That magic number is only correct while Information keeps the underlying value 2 in DLWHMTelemetrySeverityLevel. Nothing in the code ties the two together. The intent is "log only up to Information", so I'll compare the enum directly against DLWHMTelemetrySeverityLevel.Information. That keeps the current behaviour, assuming Information is 2, which the sibling classes' matching conversions suggest. I'll check that assumption against the enum definition.

I'm not going to add a named constant or a helper. The enum member already carries the meaning. The base class's shouldSkipOnSeverityLevel and the other telemetry classes (PurchRFQAccept, DRA, SalesPickingList, PurchReceiptsList, ProdUpdSplit, PriceDisc, ProjInvoice) get the same cast-free comparison so the pattern stays uniform. ProjInvoice keeps its Warning threshold. A test should show that Information still logs and the next level above it does not.